Other code, probably callers that use different vocabulary, refers to system types and Outlook data actions by names the enums do not define: Robin, Online, Mitglied, Default, and an update action. Those names should resolve to the existing values so the calls compile and behave the same.

Today SystemTyp has only None, Off, Outlook, JanusDB and JanusFile. OutlookDataAction has a single member, ChangeSubject = 1. Code that expects other names has nothing to bind to. I am adding aliases rather than new distinct values. Robin, Online and Mitglied map to Outlook, and Default maps to Off, so every comparison and switch against the current members keeps working. Values that are already stored also keep their meaning. UpdateObject aliases ChangeSubject and so is still a short with value 1. A parallel enum in another file gets the same kind of aliases (NotSet, Calendar, Task), which keeps the approach consistent.

One edge case is that Enum.ToString and Enum.GetName on an aliased value can return either name, so any code that persists or displays these names by string still needs a look. A switch with separate cases for an alias and its base would no longer compile. A test should check that the aliases equal their base values and that parsing each alias name resolves correctly.